The support pillar planner in JobSupportPreview is hard to follow because its local names describe the wrong things. The two-layer gap below each contact is called absolutePositions. The horizontal segment is called verticalAnchors, and the vertical one is called combinedAnchors. The flags that track whether each orientation is still free are called midpointOrigin and nearestOrigin. Anyone reading or reviewing this code is easily misled about which orientation is which. Please give these locals names that match what they hold. Behaviour, results and the reuse/unresolved counts must stay exactly the same.

The column planner marks every cell that has a contact on layer 2 or above. For each such cell it records targets[c] as the highest contact layer minus a fixed gap of two. It then builds two candidate segments per pillar. The first spans x ± pad at constant y. The second spans y ± pad at constant x. Two boolean arrays track whether each orientation is still usable. Each starts with a bed-bounds test against edgeHalf, bedWidth and bedDepth. Climbing the layers, an orientation is dropped at its first collision reported by IsSegmentFree. When a contact layer (target + gap) is hit, the arrays reached and verticalNearest record how high each orientation got. The Y segment wins only if it reaches strictly higher; otherwise the X segment is selected.

The problem is purely naming. The constant absolutePositions is really the number of gap layers between a pillar's top and the contact it serves. The existing comment already says "two layers below the contact". verticalAnchors holds the X-direction segment, which is horizontal. combinedAnchors holds the Y-direction segment. midpointOrigin guards the X segment, and nearestOrigin guards the Y one. verticalNearest is the Y-orientation counterpart of reached. The comments speak of "X-direction" and "Y-direction", but the identifiers say vertical, combined, midpoint and nearest. A reader checking the bed-bounds test has to work out by hand that midpointOrigin is tied to the x ± pad extent.

I'll rename the constant to contactGapLayers and the segment arrays to xSegments and ySegments. The flags become xFree and yFree, and verticalNearest becomes yReached, pairing it with the existing reached. I considered going further, such as merging the two orientations into an indexed pair of arrays or renaming reached to xReached. reached is also the final per-pillar result used when building result and counting reuses, so keeping its name avoids touching that meaning. An array-of-two restructure would change loop shape for no behavioural gain and make the tie-break rule less visible. A straight rename keeps every condition and ordering identical.

Edge cases to keep intact are all about not changing anything. The strict greater-than in the tie-break stays, so X still wins ties and also wins when both are -1. The early return of null on preview.Exhausted must still come after both IsSegmentFree calls for the pillar. The loop bound layers.Count - contactGapLayers must still prevent indexing contacts past its end. The reuse count's guard k + contactGapLayers < contacts.Length must read the same. The short-circuit "if (xFree[c]) xFree[c] = …" must keep skipping the query once an orientation is dead, since that affects how much of the clearance budget is consumed.

Nothing outside this method refers to these locals, so no other code needs updating here. The same kind of clarity rename is happening elsewhere in this pass. FdmFilamentPreview renames area to faceCounts and normal to chord. FdmMotionStatistics renames pathsThisLayer to motionCommands. FdmWallCompaction renames chord, spanLen and lateral. These are independent and do not interact with this file. The comment near the end about unresolved contacts on layer 1 still reads correctly with the new name.

For tests, behaviour should be pinned rather than names. Given fixed layers and contacts, the returned per-layer segment arrays, the reuse count and the unresolved count must match before and after the rename. I'd want cases for both orientations winning, for an X/Y tie defaulting to X, and for a cell near the bed edge where one orientation fails the initial bounds check. A run that exhausts the clearance budget should still return null.